The data structures for patient insulin therapy no longer build. The shared enumerations for dictionary replacement kinds, times of day and insulin types have been renamed and consolidated, but this class still refers to the old member names in its dictionary-entry attributes, in the injection count and in the short-acting units sum. These need to follow the new enumeration names. Recommendation texts, injection counts and unit totals should come out as before, because they feed what clinicians see about a patient's therapy.

Right now the class uses the old enumeration names in three places. The recommended-therapy properties (bolusrechnerEmpfohlenSrl, bolusrechnerEmpfohlen, SmartPenEmpfohlen and gesamtkalorienEmpfohlen) carry Woerterbucheintrag attributes with artWoerterbuchErsetzung.Zeichenkette. insulinpraeparatEmpfohlen uses artWoerterbuchErsetzung.Woerterbuch. The injection count sums berechneAnzahlInjektionen over the times of day, starting with tageszeiten.fruehstueck and tageszeiten.vormittag. The units loop compares the InsulintherapieArt attribute against insulinTyp.kurzwirksam before it adds to wertK. None of these names exist in the renamed enumerations any more, so the file fails to compile.

The cause lies in the shared Auflistungen types. The other files already follow the new scheme. They use tageszeiten.zm3, abend and spaet, bisherEmpfohlen.bisher, and insulinTyp.verzoegert and schnell, and one of them maps mahlzeiteninsulin to schnell. So I follow the same mapping here. Zeichenkette and Woerterbuch both become ersetzung. fruehstueck becomes frueh, vormittag becomes zm1 (the first intermediate slot, in line with zm2 and zm3), and kurzwirksam becomes schnell.

I could keep the old members as obsolete aliases inside the enumerations so that existing call sites keep compiling. I don't want that here. Equality checks such as insulintyp.Equals compare enum values, so aliases would hide which name is meant. A consolidated enumeration with duplicate meanings is also exactly what the renaming is meant to remove. Renaming the references keeps one name per concept.

The part that needs the most care is the injection count. The comment there warns that the list of times must stay in step with the tageszeiten values that carry InsulintherapieTageszeit attributes, or a time of day is quietly left out. If I map fruehstueck and vormittag to the wrong new members, nothing fails; the count just drops a slot. I'll check that frueh and zm1 are the values actually set on the morning and first-intermediate unit properties. I also need to confirm that the remaining entries (zm2, mittag, zm3 and the rest) still match the attributed properties.

The same care applies to the dictionary kind. insulinpraeparatEmpfohlen used to be marked Woerterbuch while the others were Zeichenkette. With both folded into ersetzung, the code that reads Woerterbucheintrag probably decides how to build the text some other way now. That reader still needs a look, to see that a preparation name and a plain numeric or boolean value both produce the right wording. In the units loop, I need to check that schnell is the value on the short-acting unit properties, since the cast to double assumes the matched properties are doubles. Any other file that still uses the old names must change together with this one, or the build stays broken.

A test should set units in each of the seven time slots for both bisher and empfohlen. It should then assert that the injection count covers all of them, so a missing slot shows up at once. A reflection test should collect every property that has an InsulintherapieTageszeit attribute and check that its time of day appears in the counted list. Finally, I'd pin the generated recommendation text for bolus calculator, smart pen, total calories and insulin preparation, so any change in dictionary replacement behaviour is caught.